Several screens fail to refresh after their data changes. The client registry list goes stale after I come back to it. Typing in a client search box never updates the list of matches. The views should redraw as soon as the view model's data changes.

In the registry view model, Load assigns Clients from Matching(Search) on ViewAppearing, but nothing tells the binding the property moved. The views probably hold on to the first list and never learn about the new one. The search view model has the same problem. Its Search setter rebuilds Matches from RegistryViewModel.Matching, filtered to exclude the current client's Id, and never raises a notification for Matches. So typing changes the data but not the screen.

Clients and Matches are replaced wholesale rather than mutated, so wrapping them in observable collections gains nothing. The simplest fix is to call RaisePropertyChanged with nameof after each assignment. That matches how the other view models are being fixed in the same sweep. A test should set Search and check that a PropertyChanged event for Matches fires, and should check that ViewAppearing raises one for Clients.